The insulin history chart scales its value axis wrongly. For the custom 24-hours range, doses are grouped into whole-day buckets, where hourly buckets are wanted. Across all ranges, the axis maximum is set to the largest per-day total, not to the tallest bar actually drawn. As a result, bars can sit far below the top gridline or the scale can mislead. The axis maximum should match the largest plotted bucket, so the chart reads correctly.

For `Custom24HoursPDR`, the resolution is set to one whole day. On a 24-hour window that gives a single bucket, which defeats the point of the range, so it should be one hour, the same as the case just above it. The bigger issue is the maximum on the secondary axis. It takes each entry in `insulinHistory`, sums that entry's `DoseEvents` dosages, and takes the largest sum. The comment calls this the largest single day's total, but the bars are bucketed by `resolution` from `startTime`. With hourly or weekly buckets, that maximum has nothing to do with the tallest bar. It either sits far above the tallest bar or falls short of it.

I plan to compute the maximum the same way the chart buckets the data. I flatten all dose events, skip any without a `TimeStamp`, and group them by bucket index. The index is the ceiling of the elapsed ticks from `startTime` divided by the resolution ticks, minus one, clamped at zero so that an event exactly at `startTime` lands in the first bucket. Then I take the largest group sum. I still need to check that this index matches how the series itself assigns events to buckets, since a mismatch would reintroduce the bug. On an empty history `Max` still throws, and the existing catch logs it. If every event lacks a timestamp, it throws the same way. A test should cover two events in the same hour, whose sum should set the maximum, and an event exactly on a bucket boundary.